When a symbol with level-of-detail impostors is destroyed, for example because its line disappears from a scene file that is being watched and reloaded, the render textures behind its impostors stay alive and leak memory. Destroying the symbol should release those textures as well.

Right now `destroy` calls `destroyLoD` when `LoDCams` is set. `destroyLoD` runs `DestroyImmediate` on each camera object and then removes the `OptionsMenue_screenChanged` handler. Destroying a GameObject does not destroy the RenderTexture assigned to its Camera's `targetTexture`, so every impostor texture is orphaned. The impostor meshes' `mainTexture` probably still points at them. With live scene reloading, every rebuild leaks another batch.

The fix is to destroy each camera's `targetTexture` in the same loop, right before the camera object itself, using `DestroyImmediate(..., true)` like the existing call. Doing it in `destroyLoD` is better than cleaning up through the materials, because the camera is what owns the texture. I still need to check whether `targetTexture` can be null here or whether a camera can lack a Camera component. I'll also update the comment in `destroy`. A test should load a scene containing a symbol with impostors and collect the LoD meshes' main textures. It should then drop that symbol's line from the file and assert both that the symbol object is gone and that every collected texture now compares as null.